When the touch input is set up for fewer fingers than the library's hard maximum (for example a maximum of 2), putting more fingers on the screen than that makes the touch update write past the slots it allocated. I want extra fingers beyond the configured maximum simply ignored, and the reported touch count to match the touches actually stored for the frame.

Init allocates inputMax entries for _touchList, but Update clamps Input.touchCount only to TOUCH_MAX and then writes _touchList[i] for each index. With Touch.Init(0, 2, ...) and three fingers down, it writes a third slot that does not exist. I could always allocate TOUCH_MAX entries, as I am doing for the controller's drag array, whose Initialize may run before TouchMax is set. Here, though, TouchMax is the configured limit, and callers expect fingers beyond it to be dropped. So I clamp cnt to the smaller of TOUCH_MAX and TouchMax. That covers both a configured value below the hard maximum and one above it. I also update the member comment so it no longer warns that inputMax must be at least TOUCH_MAX.

Update never sets _touchCount, so it can disagree with what was copied. I want to store cnt at the end of Update. With no fingers, cnt stays at Input.touchCount, probably 0, while the list keeps last frame's data. I still need to check what reads _touchCount, probably GetTouch and IsTouchNow, to confirm that this behaves well. A test should boot with TouchMax 2, send three began touches, and check that the second touch carries its data, the third reads as null, and IsTouchNow is true.